The DUT text parser crashes when an enum element's initial value is not a decimal Int32, for example a number larger than 2147483647. Malformed or out-of-range input should instead be reported as a failed parse, not throw. A parse that runs out of tokens before reaching the end of the type definition should also count as invalid, not as a success.

In the INITIAL_VALUE state, the parser sets the state to INVALID up front. When the token is TOK_INITIAL_VALUE and the element name resolves to an enum value, it assigns System.Convert.ToInt32(tempParsingItem.Word) to ItemValue. Convert.ToInt32 throws on anything that is not a decimal Int32, so one bad literal brings down the whole parse. I will check the word with int.TryParse as part of the same condition as the token check. If parsing fails, the branch is skipped and the state stays INVALID, which the state machine already treats as a failure. This avoids wrapping the conversion in try/catch. Now the value is validated even when TryGetEnumValueByName finds no matching element. I think that is acceptable, because a non-numeric initial value is malformed either way.

The second problem is at the end. isValid only reflects what happened inside the loop. If the tokens run out while the state is INVALID or in the middle of a definition, the parse could still report success. So I will AND isValid with state == DutState.FINISH before the success branch. That branch replaces BaseType, so a failed parse keeps the previous one. Tests should cover: an initial value of 2147483648, which must fail without throwing; a non-numeric value; a normal value, which must still be stored in ItemValue; and input truncated before FINISH, which must be reported invalid.